The shared menu and button code is hard to work with because its key types and members have unclear names: the menu base class, the game object, the button type, text-field properties, and the show, hide and scroll controls. We are about to add several new menus, such as options, volume and a free gift. Every menu, including the existing message popup, should use clear, readable names for these shared pieces, and each menu should behave exactly as it does today.

This class is a small popup view. O1886 calls O1885 and then O2184 to display it. The layout code scales a text field from O581.height and pins it top-left with O597(0, 1). It also creates a CLOSE button of type O814 and wires its SignalRelease to O1890, which calls O2185 and then plays O2751.O2772. It also sets O2170 to false. None of these names say what they do. From their use they map to MenuView, KenoGame, textRect, SetPivot, text, SPButton, show, hide and isScrollable, and the new options, volume and free-gift menus are written against those readable names.

I'm renaming the shared types and members where they are declared instead of adding alias wrappers. Aliases would leave two names for the same thing and would keep the unclear ones in circulation. Every subclass and caller has to move in the same step, or the project will not compile. That includes this popup and the credit-amount menu, and probably other users that still need a check. The ButtonSignalDelegate references also change, because they hang off the button type. Behaviour must not change: the pivot values, scale maths, button placement, non-scrollable setting and the hide-then-click order all stay as they are. A test should confirm that the project builds, that the popup opens with its text pinned top-left, and that CLOSE hides it and plays the click.